The shop-and-equipment tests never cover buying an equipment card from the shop. Nothing checks that the card offers sent with the shop's update show the right name and gem price. Nothing checks that buying a card for a bow the player does not own charges the doubled price and unlocks the bow, or that the compare screen can then equip it. Coverage is wanted for this whole path, on a logged-in test server. The shared setup also builds its first-scene root by hand, which can drift from what the game really creates.

Every test in this class runs through LoggedIn. Before starting the server and logging in, it builds a "GameInit" object by hand. It adds TimeManager, MusicCtrl and SendReQuestHandleCtrl as components. It also gives MusicCtrl an EffectSoundContral list holding one freshly created AudioSource. That hand-built root is my own guess at what the first scene contains. If the real scene wires more than this, or wires it differently, the tests pass against a setup the game never has. The project already has EngineLoop.SpawnRoot, which takes a name and component types and, judging by how it is used, builds a root the way the scene table does. I would rather call it with the same three types than keep the hand assembly. I still need to confirm that it fills in MusicCtrl's effect sound sources the way the manual list did, so that sound calls during clicks don't fail.

The missing coverage is the card purchase. I open the shop on the Card tab by sending UMM_Shop_Show with a UIShopParam for ShopBuyType.Card. Index 1 of the card list is the purple offer. Its contents only arrive with the shop's update from the server, so I have to wait through ScreensTests.Run until its name reads "Yew Bow". Only then can I check the price. I don't hard-code the expected price. I compute it from ShopCardLoader.GetShopCardOriData(0).purple_price times GameParam.SHOP_CARD_NOT_OWNED_MULTIPLE, so the test follows the data tables and checks the not-owned rule rather than a copied number. The check compares against lCostGemNum's text.

For the buy, I let the engine run a couple of frames, record the gem count, then click the card's background. That opens the equipment detail screen, and I click its btShopBuy. I wait until GetEquipOthersItem(EquipType.bow, 1005) is not null. After that, the gem balance must equal the recorded count minus the computed price. That ties the displayed price to what is actually charged. I record gems after the frames, not before, so that any pending update has probably already landed and won't skew the subtraction.

For equipping, I open the equipment window on its list and call EquipCompare on UI_Equip_List, from bow 1002 to 1005. I assume 1002 is the account's starting bow, which I should confirm against the test account. I let two frames pass and click the right panel's btSelect. Then I wait for GetEquippedType(EquipType.bow) to be 1005. Checking the stored data alone would miss a stale screen, so I also check that the case's bow slot, uiEquipOthersItems[1], shows "Yew Bow". That assumes index 1 is the bow slot, which still needs a look.

The edge cases worth watching are waiting for the server before reading any UI text, and the few frames screens need after opening before their buttons respond. Each server-driven step waits on a condition rather than a fixed delay. Nothing outside this test class needs to change.